Tests in the hosted wizard can only answer an open-file dialog, and that helper is private to the AoA loading tests. The new results tests need to save a graph window as a JPG through its save dialog. So any test should be able to answer the next open or save dialog under Mono with a file from the working folder.

Today the only way to answer a file dialog lives in the AoA loading tests, as a private OpenFile. It takes the dialog Form that WizardHost.Answer<Form> hands it and reads the private "owner" field to get the FileDialog. From there it reaches mwfFileView to change to Environment.CurrentDirectory, sets fileNameComboBox to the name and clicks openSaveButton. Mono's open and save dialogs share that FileDialog form, so the same steps work for saving. I am moving the helper into WizardHost as ChooseFile(name), taking a bare file name. Both loading calls then pass Path.GetFileName(file), and the Reflection using goes with the helper.

One edge case: Answer<Form> catches any form that opens next, and that may not be a file dialog. In that case the owner lookup either yields nothing or a non-FileDialog. I handle it by re-arming ChooseFile and returning, so the helper waits for the real dialog rather than throwing. The graph test should pin down that saving produces a file that reads back as JPEG, with the height of the stacked charts.